The two property getters that read settings from the current user's registry key "Software\ZenraTro\Puffin" open a RegistryKey each time they are called and never close it. Each read leaves an open registry handle behind until the garbage collector gets to it. Every read should release its handle right away. The returned values must not change: the device id, or an empty string, and the opt-in flag, defaulting to true.

Right now each getter calls Registry.CurrentUser.OpenSubKey and keeps the result in a local, then returns from several places. The device-id getter returns "" when the key is missing or the "deviceId" value is null, and otherwise returns the value's ToString. The opt-in getter returns true when the key is missing, when GetValueKind for "isOptInImprovePuffin" is not DWord, or when an exception is thrown. Otherwise it returns Convert.ToBoolean of the value. On none of these paths is the key disposed. That is the leak.

I'll wrap each OpenSubKey call in a using block and keep the existing branches inside it. Putting Dispose calls by hand before every return would mean repeating them on every path, including the catch, and one could easily be missed. A using block covers every exit, exceptions included. It is also fine when OpenSubKey returns null, because using skips disposal of a null value, so the null checks can stay inside the block as they are. The try/catch in the opt-in getter moves inside the using block, so a failed GetValueKind still returns true and the handle is still released. Nothing that calls these getters needs to change. A test should pin down the same results for a missing key, a missing or non-DWord value, and valid values.